The view's tests do not cover sorting devices from a network bar. A user can right-click a network bar, open "Sort" and choose "Device Name" or "Device Type". That should reorder the device bars under the network, stack them top to bottom in the new order, tell the host which sort type was chosen, and show a check next to the active choice. The tests also never check where the groups bar sits below the last network's bars. Both behaviours should be pinned so that layout or menu changes cannot silently break them.

The existing layout test already adds an Ethernet network and a stage network. It checks that child bars sit below their parents and that the stage bar's child comes after the Ethernet children. It does not say where the groups bar ends up. I want to pin that exactly: `SystemView.GroupsBar.Top` should equal the stage's child bar `Bottom - 1` plus `SystemView.BarMargin`. The `- 1` is there because `Bottom` is one past the last pixel row. This fits naturally at the point where the test has just sorted and counted. It makes the spacing between the last device bar and the groups area a fixed contract rather than "somewhere below".

For sorting, I'll build a OneWire stage network with three nodes, Bravo, Alpha and Charlie, whose numeric arguments differ so that name order and type order disagree. I assert the initial order the view produces, which is Charlie, Bravo, Alpha. Then I go through the real UI path: click the bar so it is selected, right-click it, find "Sort", then "Device Type", perform the click and let the sort settle. Driving the context menu rather than calling a sort method directly tests the menu wiring, the event and the re-layout together.

The test should pin several things. The new order is Alpha, Charlie, Bravo, and each bar's `Top` increases strictly down that list, so the visual order matches the list order and not just the collection. `ChangeDevicesViewSortTypeEvent` fires exactly once with `TreeSortTypes.FimwareModel`; the member's spelling is odd, but that is the value used. Finally, the menu is re-read from a fresh right-click, because the checks must reflect state rather than a stale menu. There "Device Name" is unchecked and "Device Type" is checked.